The popup helper in Recommend.Core.Mangers carries misspelled names that leak into the rest of the codebase. The method is called ShowRaingWin, and the close callback on the rating and intro popup bodies is called ColsedPopUp. The locals are unhelpful too: both methods call the body "a", and ShowIntro calls its prompt "ratingWin" even though it shows the introduction. Other files use the same misspelled members, and a few have similar typos of their own. Callers, and anyone reading or searching the code, should see correctly spelled, descriptive names. Behavior must stay exactly the same.

PupupRating has two static methods. Each builds a MessagePrompt, clears its ActionPopUpButtons, creates a body control (RatingItem or IntroduceItem), wires the body's ColsedPopUp action to hide that prompt, sets margin, border, alignment and size, and calls Show. Nothing here is broken. The problem is naming. ShowRaingWin and ColsedPopUp are misspelled. The body variable is "a" in both methods. ShowIntro reuses "ratingWin" for a prompt that has nothing to do with rating, probably because it was copied from the rating method.

The fix is a pure rename. The public names need the most care because other files depend on them. The method becomes ShowRatingWin, and ShowRating's timer callbacks call it in both branches. The Action property on RatingItem and IntroduceItem becomes ClosePopUp, and each of their click and checkbox handlers that invoke it gets updated. Comments that mention ColsedPopUp change with it. The same pass can fix nearby typos of the same kind: the ratiemr timer, CanAcitve, hander, _imageLoadThred, and a misleadingly named message_try in the "most popular" branch. I'll leave the class name PupupRating and the namespace segment Mangers as they are. Renaming them would touch every using directive and reference across the project, and that is a larger change than this one. I'm also not pulling the shared setup of the two methods into a helper. That would change structure, and this work is meant to be names only.

The risk is a caller I miss. Any reference to the old names in XAML, reflection or string-based lookups wouldn't fail at compile time, so I still need a project-wide search for ShowRaingWin, ColsedPopUp and CanAcitve. A test, or a manual check, should confirm that each popup still appears with the same size and margin and closes when its button is pressed. For the rating popup, checking the box should still mark the app as rated and close the popup.